The grid view of the play screen never shows the detected frames. The collection that holds them fills up, but nothing displays it. Each new frame found during playback should appear as a tile in the grid, so users can follow detections while playing.

Right now gridListItems is an ObservableCollection created locally, and nothing sets lvFiles.ItemsSource to it, so the list view never sees it. The refresh loop, which runs every 500 ms while statusPlay is true, adds each frame that is not already present. The comment says it updates frames in place, but none of that reaches the screen. I bind lvFiles.ItemsSource to gridListItems right after creating it, so adds and in-place updates flow through change notification.

Once the collection is bound, adding to it from the background refresh loop will probably throw, because WPF does not allow a bound collection to change off the UI thread. So I wrap the Add in Application.Current.Dispatcher.Invoke, the same pattern the map view follows when it assigns markers. I still need to check whether the in-place frame updates touch the collection itself or only item properties. A test should play media and confirm each new frame appears exactly once, with no cross-thread exception.